Several geometry routines in this helper class use local variable names that are meaningless or wrong: `minX` holds a maximum, `maxX` holds a minimum, `intendedmaxy` holds a minimum, and others are `xxx`, `yyy`, `minaaa`, `curan`, `adg` or `dimstouple`. The arithmetic is correct, but anyone reading the dimension, extent, cut-angle or flip logic has to decode it first, and misreading it invites real bugs. I want these names to describe what the values actually are, with every routine returning exactly what it returns today.

The dimension routine is the worst case. For both the elevation and plan-view points it assigns the result of `Max` to a variable called `minX`, the result of `Min` to `maxX`, and then subtracts `minX - maxX`. Because both names are inverted the difference still comes out as max minus min, so the extent is right. A reader, though, sees "min minus max" and expects a negative number, which sends them hunting for a bug that isn't there. The Y pair has the same inversion, the results go into `xxx`, `yyy`, `xxxa` and `yyya`, and the plan-view min and max candidates are called `minaaa` and `minbbb`.

I'll name things for what they hold. The result of `Max` becomes `maxX` or `planMaxX`, and the result of `Min` becomes `minX` or `planMinX`. The difference is then written as max minus min and called `xExtent` or `planXExtent`. `minaaa` and `minbbb` become `planMin` and `planMax`, since they come from `planViewDims.Min()` and `.Max()`. Only names and operand order change, so each subtraction produces the same value as before. The comparison against `lengthmm`, the filter that keeps values below the length, and the construction of `alldims` all stay as they are. `dimstouple` also becomes `dimsTuple`.

Elsewhere the same approach applies. In both cut-angle routines, `GetSlope` returns a slope but the result is called `outangle`. I'll call it `slope`, its degree form `segmentAngle`, and the folded result `cutAngle`. The ±90 adjustment, the cut-off and the rounding stay untouched. In `Slope2Degrees`, `adg` holds the radians from `Math.Atan`, so it becomes `radians`. The list collecting gap segments is called `truevalidScript` and becomes `gaps`. In the flip check, `intendedmaxy` and `curmaxy` both hold minima, since they come from `.Min()`. They become `intendedMinY` and `currentMinY`, and the inequality test that triggers `FlipVertically` is unchanged.

The polygon extent routine needs extra care. Today `maxE`/`minE` are Y bounds, `maxS`/`minS` are X bounds, and the two differences land in variables called `maxY` and `maxX`. The routine then returns `X = maxY, Y = maxX`, which puts the Y extent in X and the X extent in Y. I'll rename the bounds to `maxY`/`minY`/`maxX`/`minX` and the differences to `yExtent`/`xExtent`, and keep the output mapping exactly as it is: `X = yExtent, Y = xExtent`. The new names make that crossover visible instead of hiding it. Whether callers depend on it is a separate question for a separate look. Silently "fixing" it inside a rename would change results.

I considered going further, for example pulling the repeated max-minus-min pattern into a helper or collapsing the repeated `SelectMany` calls. That would make a pure rename harder to verify at a glance. Keeping this to local renames means a reviewer only has to confirm that each expression computes the same thing. None of these names are visible outside their methods, so nothing else needs to change.

A test should pin current outputs before and after. The dimension routine should be run on simple rectangles with known extents, including a square section such as 100 by 100, where both cross sizes come out equal. The extent routine should be checked on a rectangle wider than it is tall, to show that X carries the Y extent. The cut-angle routines should be checked at a few slopes, including vertical (infinite slope maps to 90). The flip routine should be checked on a shape whose longest side is at the top versus the bottom.